The achievement popup no longer builds. It still calls a set of Util helpers, a sound call, a network-result hook, and Game state and sub-state enum values under names the rest of the project has stopped using. It also imports a namespace that is no longer used. The mail popup, chat UI and GameUI scene loading are being moved to the current names at the same time. The achievement popup should follow them so the project compiles again. Its behaviour must stay exactly the same: the localized labels, the daily and weekly countdown, reward claiming, input locking and score reporting.

Today AchievementPopupState imports EZCommon and reaches into Util through an older vocabulary. It uses SetLocalText for localized labels and GetSpriteText and FindChild to look up children. It uses SafeSetText for raw strings and Util.Destroy for list items. The countdown is built with GetRemainSecondFromTime and GetRemainTimeString. It compares against Game.STATE.PLAY, SUB_GAME_STATE.ACHIEVEMENT and SUB_GAME_STATE.REWARD_POPUP, plays the tap sound with PlayAudioClip, and hooks the claim response through result.OnResult. The sibling files moving alongside it show the project settling on one set of names. Those are SetLocalize, SE_Play, GAME_STATE.GAMESTATE_PLAY and SUB_GAME_STATE.SUBSTATE_* values. This file is left behind on the old names, so it fails to build.

The fix is a rename pass, not a redesign. Label keys become Util.SetLocalize, and most of the calls with no format arguments pass an explicit new object[0], matching the PostPopupState calls. Child lookups become the generic Util.GetChild<T>, with SpriteText for the timer label and Transform for the two point boxes. Raw strings such as names, descriptions, reward quantities and progress counts go through Util.SetLocalizeText. The countdown uses GetCurrentDayRemainSec and GetTimeString. Item teardown uses DestroyGameObject. The sound becomes SE_Play("UI_Button_Choose", false), and the response hook becomes callback_DealWithResp. The enum checks become GAMESTATE_PLAY, SUBSTATE_ACHIEVEMENT_POPUP and SUBSTATE_ACHIEVE_REWARD_POPUP. With those call sites moved, nothing in the file seems to need EZCommon, so I'll drop that import and keep GarsaTo.

I could add thin wrappers under the old names in Util instead. But the other popups are being moved to the new names directly, and two names for one helper would only invite drift. So I'll change the call sites.

A few spots need a careful look. Some SetLocalize calls pass no argument array. These are the progress-state button text and the two point-number labels, which pass MyAchievementInfo.AchievementPoint.ToString() as the key, just as SetLocalText did before. That only compiles if the trailing parameter is params, which I still need to confirm. I also want the number-as-key path to behave as it did. GetChild<T> must return null on a missing path, as FindChild and GetSpriteText probably did, because the null checks on the timer label and the point boxes depend on it. In the removal loop the destroy call stays before the reparent to m_achievementContainerController, the same order as today. The weekly arithmetic that adds whole days by weekday is untouched. Only the starting remaining-seconds value changes source, so GetCurrentDayRemainSec has to mean seconds left in the current day.

Other files need checking too. The input unlock hangs on ConditionDelayedAction polling TopSubGameState for the reward popup. If the new sub-state value does not match what the reward popup actually pushes, input stays locked forever. So I need to check which SUBSTATE_ value that popup uses. The same applies to the sub-state the achievement popup pushes for itself, because ShowDarkLayer and updateAchievementScore are gated on it.

For verification, the build is the first check. Then, in play, the titles and tab labels should come up localized. The day and week tabs should show a "Common_PreLeft" countdown. A claim tap should play the sound, send TWReqAchievementReward, disable the button and release input once the reward popup is on top. The score labels should update, and the leaderboard should be reported, only in the play state with the popup stacked. Outside the play state the rows should keep only their static data.